The test boot helper's `Fresh()` is supposed to simulate a brand-new game launch for each test. Today it does not: the guide's session progress in `DataManagerSpeak` carries over from earlier tests in the same process. Tests that depend on the guide therefore pass or fail depending on test order. Each test should start as on a real new launch, with the guide in its initial state.

`Fresh()` kills all DOTween tweens and resets `EngineHost` with a new temp save file. That covers persisted state, but `DataManagerSpeak` also caches guide progress in two private statics, `isGuideOver` and `lastStep`. A new save file does not reset them, so a test that finishes or advances the guide leaves them set for the next test. A real launch starts with them unset, so the helper should put them back to their initial values, `false` and `1`. Those initial values are probably the fields' declared defaults, and I should check that against their declarations. Because the fields are private, I set them through reflection rather than widening their access in game code just for tests. The other test file has a `ResetGuideCache` helper that it removes. That per-file reset can probably move into this shared step so every test gets it.

Since I'm importing `System.Reflection`, I'll also shorten the fully qualified `BindingFlags` in `Click<T>`. The reflection lookup uses the literal names "isGuideOver" and "lastStep". If either field is renamed, the lookup returns null and `SetValue` throws, which at least fails loudly. A test should advance or finish the guide, call `Fresh()`, and confirm the guide starts from step 1 again.